The data source UI code reaches interfaces on a trunk by first casting it to ISupportGetInterfaceX, even though the trunk probably already exposes GetInterfaceX. These casts add noise. The calls should read directly and behave exactly as they do now.

In this constructor, the trunk passed to base is cast to ISupportGetInterfaceX. Then GetInterfaceX is called with the SOURCE_SELECT_CONNECT and START_STOP_SOURCE keys, and the results are converted with as to ISourceSelectConnect and ISourceStartStop. If either is null, construction fails early. The cast looks redundant: the trunk's static type probably already provides GetInterfaceX, most likely because ICoreLogicTrunk inherits ISupportGetInterfaceX. I should confirm that before dropping the cast, because the direct call only compiles if it holds. If it does, the runtime cast could never fail, so calling the method directly changes nothing. A null trunk still throws at the call, as before.

The same pattern appears in the sibling UI classes: the other source-select builder, including the RawDataSourceTrunk check on CoreLogicTrunk, and the RawX/power-meter lookup. I will clean those up together, along with a doubled "as CheckBox" conversion. A test should confirm that construction still fails when either interface is missing and succeeds when both are present.